The performance service's contract has been regenerated, and several of its numeric fields no longer come through as double. The code that maps those service objects onto our MineVan.IntegratedDrv drive-unit and product models no longer builds. Affected values include cos phi, currents, frequencies, flows, powers, torques, moment of inertia and the temperature-dependent values. Our own models still expose these as double, and the code that consumes them depends on that. The mapping needs to compile against the new contract and keep carrying the same numbers across, with no change to the models' public shape.

The mapping code copies each field from a service proxy object onto one of our models. TempDepValArrayToList walks an array of temperature/value pairs and builds MineVan.IntegratedDrv.TemperatureDependedValue items. The drive-unit mapper assigns dp.CosPhi, dp.MaxFlow, dp.NominalTorque and many others straight across. The product mapper does the same from pd, and for nullable fields it guards with HasValue before reading .Value. All of this relied on the proxy's numeric fields being double, or at least implicitly convertible to the target type.

The proxy has been regenerated under the Jaltelio.Performance.PerformanceService namespace. Many of its floating-point members now use a type that does not convert to double implicitly. That is probably decimal: a float would widen silently and cause no error. Each of the failing assignments needs an explicit conversion. The targets keep their double type.

I could change our models to the new type instead. That would push the change into every consumer of the drive-unit and product models for no gain, because the values are engineering quantities where double precision is plenty. I could also add a helper per field, but a plain (double) cast at each assignment is the smallest change and keeps the mappers readable. I only touch the fields that fail. MaxSpeed, MaxVoltage, MinSpeed, NominalSpeed, DischargeDiameter, SealMaxSpeed, ThroughletDiameter and the like keep their direct assignments, since their types evidently still line up.

On edge cases, the nullable torques keep their HasValue guard, and I cast pd.MaxTorque.Value and pd.MinTorque.Value rather than the nullable itself, so a missing value still leaves the target untouched. For fields like dp.CosPhi and pd.MomentOfInertia the cast is applied directly. That is fine as long as they are non-nullable in the new contract. If any of them turned out to be nullable, an explicit cast would throw when the service omits the value. I still need to confirm this against the regenerated types. Converting decimal to double can lose trailing precision, but for these magnitudes the result matches what the service effectively sent before. The null handling around TempDepValArrayToList is unchanged, so each of the three power lists is still null when the service sends none. Modules is still copied only when present.

Other places that read these proxy types probably need the same treatment: anything that builds requests or reads results from the performance service. I'll go through the build errors across the project rather than assume this file is the only one. The existing comments about null lists and Modules stay accurate and need no edits.

A test should run a populated drive-unit object and a populated product object through the mappers. It should assert that each converted field arrives as the expected double: cos phi, the currents, the max/min powers, the torques, the rated powers in kW and HP, and seal torque. It should also check the TemperatureDependedValue items' Value and AmbientTemperature. A second case should leave MaxTorque and MinTorque unset and check that the targets keep their defaults. It should also pass null InputPower and Modules to pin down the null-list behaviour.